The MVC model adapters (Messages, Configuration, Common) name service contract types with a partial `Services.Contracts...` path. That path depends on how the compiler resolves the name `Services` from the enclosing namespace. As the services layer grows with Messages, Documents and AppProfiles contracts and implementations, these references need to resolve reliably to the CommonLibrary contracts so the MVC layer keeps building.

In `TransformToCreate`, the return type is written as `global::Fenlalio.CommonLibrary.Services.Contracts.Messages.MessageQuestionCreateDataContract`. The local `dc` and the `new` calls, however, use just `Services.Contracts.Messages...`. The `CustomList` item type in the tree overload does the same. Inside `Fenlalio.CommonLibrary.MvcBase.Messages.Models`, C# resolves `Services` by walking outward through the enclosing namespaces and binds the first namespace or type with that name. If something named `Services` now exists closer in, probably under MvcBase or one of its children, `Services.Contracts` no longer finds the contracts. It may also point at the wrong thing. I should still check which declaration actually shadows it.

I'll prefix these references with `CommonLibrary.`. `CommonLibrary` resolves through `Fenlalio` to `Fenlalio.CommonLibrary`. It stays short and matches the sibling adapters in Configuration and Common, which need the same edit. I could spell everything with `global::` as the return type does, but that makes lines longer for no gain here. The logic stays the same: a null model still gives a null `dc`, and nodes are still processed in child order. A test should confirm that the MVC project builds alongside the new Messages service types. It should also confirm that `TransformToCreate(null)` returns null and that a populated model keeps its `InternalUID`.